The drill-down screens in the MIPSMO levels leak resources and fail on real data. Each call that loads a drill-down opens a SQL connection that is never disposed. Each error path also adds another console trace listener, so a user who hits several errors sees the same trace output repeated more and more times. When rounding is turned on, any null decimal cell makes the load fail, because converting DBNull throws. The connection should be released after each load, error tracing should write once per message, and null decimal values should stay null when rounding is on.

In this file, both data-loading methods build a connection string from inputData and create a new Microsoft.Data.SqlClient.SqlConnection. They open it and then branch on ConnectionState.Open. The connection is only a local variable and nothing disposes of it. That ties up a pooled connection until the garbage collector gets to it, and a user who drills down repeatedly can probably run out of connections. Declaring it with a using declaration gives it the method's scope, so it is disposed on every exit path: the normal return, both catch blocks and the "Unable to open the connection" branch. I prefer that to a hand-written Close, which would need adding at every return. The same fix goes into the SALevels and SRELevels loaders and the other LoadData that take the same shape.

The trace listeners cause the duplicated output. Every SqlException handler, every general Exception handler and every unopened-connection branch calls Trace.Listeners.Add with a new TextWriterTraceListener over Console.Out. Trace.Listeners is process-wide, so each error adds one more listener and every later trace message is written once per listener. One fix would be to register the listener once at startup, but that moves setup out of these classes and touches code I would rather leave alone. The smaller fix is to give the listener a name, "DrillDownConsole", and to call Trace.Listeners.Remove with that name just before the Add. Remove by name does nothing when no listener with that name exists yet, so the first error behaves as it does now. Every screen must use the same name so they replace one another's listener rather than stacking up. Trace.Indent is still called each time and I am not changing that here.

For rounding, when the roundVal branch runs, the loop visits every decimal column in every row and assigns Decimal.Round(Convert.ToDecimal(dr[dc]), 0). Convert.ToDecimal does not accept DBNull and throws, so one null amount in the result aborts the whole load. Adding a check that dr[dc] is not DBNull.Value before rounding leaves nulls as nulls, which is what the grid should show. I do not want nulls turned into zero, because that would make a missing value look like a real zero. The SRELevels comment currently says decimal cells must be non-null when rounding; that claim is no longer true and the comment has to change to say null cells stay null. Its note that rounding goes to even at midpoints stays accurate.

A few edge cases need a check. With a using declaration, the connection is disposed when the method returns. So if the returned DataView or any object built from it still needs the connection open afterwards, that has to be verified. Filling a DataTable does not need the connection to stay open, so this is probably fine. I also need to check that no caller closes the connection itself in a way that would conflict. Removing the named listener disposes nothing; the old writer is just dropped. Since it wraps Console.Out, that is acceptable.

Tests should cover three things. First, after several forced failures, Trace.Listeners holds exactly one listener named "DrillDownConsole". Second, a table with a null in a decimal column loads with roundVal on and the cell stays DBNull, while non-null values are still rounded, for example 2.5 to 2 and 3.5 to 4. Third, the connection is closed after LoadData returns, whether it succeeds or hits an error.